In the browse dialog code, the loops that build the folder display path and the folder ID path use placeholder variable names such as text2 and array2. Someone reading the code cannot tell which string holds the display names and which holds the FolderCurrentId chain that ends up in m_IdPath. The same confusion shows up where DisplayPath is split to rebuild history pages. The parallel paths need to be easy to tell apart without tracing every use. Please give these locals descriptive names so the code is easier to review and maintain. Behaviour must not change at all.

In two places, the code walks listHistory from index 1 up to Count() − 1. One is the txtPath refresh block and the other is the branch that opens a child folder. Each time it builds two strings side by side. The first is text, which joins ServerName values and goes into txtPath.Text and, through that, m_Path. The second is text2, which joins FolderCurrentId values and is prefixed with "CYMEREL_ROOT_CONTAINER" to become m_IdPath. In the history rebuild, array holds the non-empty ID segments, and array2 is current.DisplayPath split on backslash. array2[i] is read as ServerName for each BrowseFilePage. The comment above it already warns that index i lines up across both arrays only when DisplayPath starts with a backslash and has no root name. A name like array2 hides which array is the display side, and that makes the warning harder to follow.

I will rename text2 to idPath and array2 to displayNames. I will leave text and array as they are. This keeps the change small. It also marks the part most easily mixed up, the ID chain against the name chain. I could pull the duplicated loop into a helper, since both blocks build the same pair of strings. That would change structure, though, and the second block also appends child.name and child.id, so it goes beyond a rename. I will keep to renaming locals only.

Nothing outside these methods refers to the locals, so no other code has to change. I will check that each rename covers its declaration, the loop assignment and the final concatenation, so no stray text2 or array2 is left behind. Behaviour stays the same: the loop bounds, separators and prefixes are untouched. A test would be a regression check on the result. For a known listHistory, it would confirm that m_IdPath, m_Path and txtPath.Text are byte-for-byte the same as before. It would also confirm that the rebuilt history pages still pair each FolderCurrentId with the same ServerName.